The ARMarca entity does not map consistently with the other ERP entities. LINQ to SQL does not see it as mapped to dbo.ARMarca, and its primary key reports Domain.Default instead of the ERP domain. It needs to line up with its siblings so that key resolution and LINQ queries behave the same everywhere.

Right now ARMarca carries only our own DbTable attribute naming dbo.ARMarca with key Cd_ARMarca. That is enough for the DBM layer, but System.Data.Linq has no Table mapping to go on. Its nested key class returns Domain.Default from its Domain property, so ARMarca keys get resolved in a different domain from the other ERP entities. In this same pass those entities are moving from Default, Company, Aliquota and Documenti to Domain.ERP. I'm adding a LINQ Table attribute with the same table name, written fully qualified through global::System.Data.Linq.Mapping, and switching the key's Domain to Domain.ERP. I'm not adding a Column attribute to each property here, though RBRigAgg got them on some of its columns. The goal is the table-level mapping and a consistent domain.

The file also imports Tornenix.BL, Tornenix.BL.LINQ, Tornenix.Exceptions and Tornenix.Utility, and those are probably unused. I'll drop them, but I still need to check that the file compiles without them. A test should assert that ARMarca's key reports Domain.ERP. It should also assert that the type carries a LINQ Table mapping named dbo.ARMarca that matches its DbTable name.